Horde spawn probability is wrong for tiles whose building count falls outside every configured range. A tile with more buildings than the highest range allows should get that range's probability, but it does not. Spawn odds on dense tiles should follow the config.

Today GetSpawnHordeProbability uses Find on probabilityToSpawnHordeInTile and then tests the result with probabilityConfig.Equals(null). When no range matches, Find returns the default value of the entry type, and that test does not work for either kind of type. If the entries are a class, the result is null and calling Equals on it throws. If they are a struct, Equals(null) is always false, so the code reads probability from a zeroed default entry and returns 0. In neither case does the fallback to the highest range run.

I'll switch to FindIndex and check for a negative index. That works whether the entry is a class or a struct, and it no longer depends on what the type is. The matched entry is then read by index. The fallback branch keeps its behaviour, including First throwing on an empty list. A test should pin down that a count well above every range, such as 80 buildings, returns the highest range's probability of 1.